The note-edit popup crashes the app whenever something goes wrong while talking to the server. If the network is down, the request fails, the reply cannot be parsed, the note comes back with no detail entries, or the update reply lacks a message, the exception escapes and takes the app down. This affects both opening a note for editing and saving the edited note. Instead, the user should see a short "something went wrong" style message and be able to carry on. The successful paths should behave exactly as they do now. Other pages are getting the same treatment.

The popup makes two calls. When it opens, it fetches the note inside a "Please wait ..." loader and deserializes the reply into NotesIndividualModel. It takes the text and category from the first entry of individual_customer_lead_note_details, fills CustomerName and notesDetails_update, and loops over the entries to leave brokerIDs set to the last NotifyPeople value. When the user saves, GetUpdateResponseDetails fetches the update URL and deserializes a NotesUpdatedResponse. If message equals "Lead Customer Note Updated", it shows a toast, pushes NotestDetailListPage and pops all popups.

Neither path handles any failure. GetStringAsync throws when the connection or request fails. JsonConvert throws on a malformed body. Indexing [0] throws on an empty detail list, and the comment already admits this. A null message makes Equals throw. GetUpdateResponseDetails is async void, so its exception goes to the synchronization context and ends the process. The load path is just as exposed. The cause is the same in both places: an unguarded network call, followed by code that assumes a well-formed reply.

I'll wrap the body of each method in a try and catch Exception broadly. In the catch I'll show the shared toast, CommonConstants.SomethingWentWrong, which other pages in this batch already use. Catching only HttpRequestException would miss the parse, index and null-reference cases, which are just as fatal. I could add explicit checks for an empty list or a null message, and the comments invite that. But one catch covers every route at once and gives the user the same feedback whatever the cause. Adding the checks without the catch would still leave network failures unhandled. The success logic stays as it is: the exact message check, pushing the list page before popping, and the brokerIDs loop.

Placement matters for the loader. I put the try inside the using block, so the loader is disposed whether the body finishes or throws. Because the toast is raised inside the block, it appears just before the loader goes away. If the error comes from the empty-list index, nothing has been written to CustomerName or notesDetails_update yet, because the assignments come after the index. selectedStatus and brokerIDs keep whatever they held before, so a later save could send stale values. I'll note that for a follow-up rather than expand this change. In the update path, if PushAsync succeeds but PopAllAsync throws, the user sees the success toast and then the error toast. That is odd but much better than a crash. If the message simply doesn't match, the popup stays open silently as it does today, since that is not an exception.

Nothing else in this file needs to change. The same wrap-and-toast treatment is going onto the add-note popup, the agent list fetch, reminder deletion and the notes list on other pages. I'll keep the message consistent with theirs, though the reminder page uses its own internet-connection wording.

A test should stub the HTTP client to throw and confirm that a toast is shown, the app keeps running and the loader is dismissed, for both the load and the save. It should feed an empty individual_customer_lead_note_details array and a reply without message, and expect the toast, not a crash. It should also confirm that a normal reply still fills the fields and that "Lead Customer Note Updated" still navigates to the list and closes the popups.